Cash enhancement behaves differently in the enhance screen and on the mock server. The cash button shows a guaranteed result. The mock server instead rolls cash enhancements against the equipment grade's normal success rate, so a paid enhance can fail. It still charges the discounted cash price and increments the failure count. A player who pays cash expects the enhancement to succeed, as the button implies. Cash enhancement should always raise the enhance level by one and charge the discounted price. The test should describe and check that behaviour, not a rate-based failure.

The current test, EnhancingWithCashPaysTheDiscountedCashAndFailsAsTheRateSays, sets up item 1012 (Work_WEAPON_Rare +6) with enhanceCount 2. It checks that the cash button shows a discounted price below cost.EnhanceCash. It then seeds the draw at or above cost.Probability and expects a failure: the level stays 6, the count goes to 3, the fail panel is active and the result name ends with " +6". In effect the test pins the server rolling cash enhances against the table rate. That contradicts what the button presents.

I want the test to state the intended rule. Cash enhancement needs no materials and charges the discount for the number of failures. It succeeds every time, as the button shows. I'll keep the seed that would fail a table-rate roll. Success under that seed then proves the roll is bypassed for cash, not merely that we got lucky. I'll also assert that cashButton.labelProbability reads "100%". That way the displayed promise and the server outcome are checked together.

After the enhance, the served item and the client item should both be at level 7. The success panel should be active and the next-name label should end with " +7". Cash should drop by exactly the discounted price on both the client and the server. The enhanceCount still ends at 3 with this setup. I'm not certain whether the server means to keep incrementing it on a cash success, so I'll assert what it does and check the handler. The server-side enhance handler still needs to treat cash as a guaranteed success, and that needs a look. The renamed test, EnhancingWithCashPaysTheDiscountedCashAndSucceedsAsShown, and its comment should say this plainly.